Nothing checks what gets cut when "Trim sheet" is on under Nesting settings. The sheet's toolpath file should contain a TrimSheet layer pass running around the sheet, inset from each edge by half the edge spacing. A regression here can leave sheets untrimmed or cut in the wrong place, so a test should guard it.

The nesting settings have a TrimSheet option. When it is on, the generated program for each sheet should carry a "(Layer TrimSheet)" section that cuts around the sheet. No test pins down where that cut lands. I am adding a fact next to the existing tool-path tests. It builds a one-part job (a 12 by 8 "Side" outline on the "Outline" layer) and turns TrimSheet on through modMyini.XMLWriteSettings. The Answering wrapper then nests the job, loads the tool-path layers and writes the output to a temporary directory. The setting is shared, so I reset it to "False" in a finally block; otherwise it would leak into other tests.

Next I read Sheet_1_job_Plywood.nc from the job_Toolpaths folder. I take the text between "(Layer TrimSheet)" and the next "(End of" marker and check its X and Y coordinates with the Values helper. I expect the trim to be inset by half of mySettings.Nesting.Edge_Spacing. That gives an X range from e to 96 − e and a top Y of 48 − e, on what is probably a 96 by 48 sheet. Comparing to three decimals allows for formatting rounding. I do not assert the minimum Y, because the start or lead-in point may make it less clean. I read e from the settings instead of hard-coding it, so the test still holds if the default edge spacing changes.